The per-stage ground surface arrays on each wall have cryptic names: the surface on the left of the wall is called `nqu` and the surface on the right is called `b`. Anyone reading the flow boundary code has to remember which is which. These are the routines that set hydrostatic pressures and skip surface points inside a wall's footprint. Nothing in the names says what the arrays hold, so mixing them up is easy. I want the left and right surface arrays to have self-describing names everywhere they are used. The behaviour of every calculation must stay exactly the same.

The flow boundary helpers read the wall stage surface arrays in several places. The right wall face X used for the surcharge wall is taken from `b(0).X`. `Ys_GW1` is the Y of the last `nqu` point of wall 0, and above it nodes get hydrostatic pressure from the left surface. The right-face pressure loop is bounded by `b(0).Y`. The grid column matching skips surface points between `MyWall.X` and `b(0).X` for wall 0, or `b(1).X` for wall 1 when `UseRightWall` is set. Each of these sites only makes sense once you know that `nqu` is the left surface and `b` is the right one. The existing comments still talk about "the last nqu point" and "b(0)", which shows how much the old names leak into the reasoning.

The stage type now exposes these arrays as `LeftSurface` and `RightSurface`. In this module, `nqu` becomes `LeftSurface` and `b` becomes `RightSurface`. Every index and comparison operator stays exactly as it is. That means `GetUpperBound(0)` on the left surface, index 0 on the right surface for wall 0, and index 1 for wall 1 in the footprint check. That last index looks inconsistent with the others, but changing it would be a behaviour change, so I leave it. I also considered keeping the old names as aliases on the stage type. That would leave two spellings in circulation and defeat the point. The other callers, such as the surface line builder, the wall lookup in `WallAnalysis2` and the country lookup section code, are being moved to the new names at the same time. I still need to search the project for any remaining `.nqu`, `.b(`, `.b.` or similar uses that would now fail to compile. The short name `b` in particular could also match unrelated identifiers, so each match needs checking by hand.

There are no new edge cases, because the data, indices and bounds are the same. The main risk is swapping left for right during the rename. So at each site I check that every `nqu` becomes `LeftSurface` and every `b` becomes `RightSurface`, never the reverse. The comments that mention "nqu" and "b(0)" should probably be updated too, so they don't refer to names that no longer exist.

The tests should pin down that results do not change. A project with one wall, and one with `UseRightWall` set, should give identical water pressures per node and layer before and after the rename. The same goes for the surcharge case with `UseWaterLine` both on and off. A build with no unresolved references is the first check.